The time-slow zone only behaves properly once. When the car comes through again, time should ease down to the slowed speed, hold it for the set duration, then ease smoothly back up to normal without overshooting past normal speed. Today, repeat passes and the ease back up do not do this.

While easing, Time.timeScale lerps toward fTimeScaleTarget. Once it reaches fTimeScaleTarget * 3 and slowTime.bTimeSlown is false, it snaps to that value and flags SlowTime to schedule the return. That check is only correct when easing down. When the target is 1, any scale up to 3 meets it. If bTimeSlown is false at that point, which is probably the case once the return has been scheduled, the scale can be snapped to 3 and jump above normal speed. I will add fTimeScaleTarget < 1 to the condition so the hold-and-flag step only happens on a slowdown. I prefer this to special-casing the return path elsewhere because the comparison itself assumes a target below normal speed.

The method that sets fTimeScaleTarget = fTimeScale and clears fTimeToWaitFor also needs to clear btimeReSpeedUp. That flag is probably left true after the first speed-up and would block the second pass. The test should drive the car through twice. On each pass it should check that the scale eases down monotonically, is held for about fTimeReturnToNormal seconds, stays between the slowed scale and 1 on the way back, and ends at 1.